The buoyancy code in Floatable works, but its setup and per-physics-step update are very hard to read and risky to tune. Locals carry placeholder names such as num2 to num20, flag and vector4. The km/h-to-m/s factor and the small-number threshold appear as bare literals, even though shared constants exist for them. There is also an unused local. Please make this code readable, so that the drag, submerged-section, lift-point and wreck-collider logic can be followed and changed later. Floating, sinking, splash and damage behaviour must stay exactly as it is now.

Right now the fixed-step update does several jobs in one long block. First it applies vertical and horizontal drag while InWater is set. Then it walks each enabled floater to find the box's lowest corner, and from that the underwater cross-section and the lift point. It then tracks the deepest floater that took damage, flips flooding and water state, and places a wreck hit collider. The comments already explain the maths, but the code they describe uses num2, num5, num15, a3 and vector4. To check a comment against a line, I have to decode every name first. The setup code has the same problem on a smaller scale: num in the section-to-volume factor and magnitude in the maxRadius loop.

I'm naming each local after what it holds, based on how it is used. Time.fixedDeltaTime becomes dt. flag becomes damagingImpact, and flag2 becomes nowInWater. num2 and num4 become vSpeed and vSign. a and a2 become vDeceleration and hDeceleration. The reused num5 becomes speedRatio. In the floater loop, num8 becomes axisSign, the per-axis slopes become rightSlope, upSlope and forwardSlope, and the scaled extents become their half-extent names. vector4 becomes lowestCorner and num15 becomes lowestCornerHeight. a3, num16 and num17 become highCorner, diagonalLen and highCornerHeight. The triangle terms become depthRatio and submergedLeg, and the lerp result becomes liftPoint. num6 becomes deepestDamagedHeight, num7 becomes totalSinkRate, and vector6 becomes wreckColliderPos. num3 is declared but never read, so I'm deleting it.

I could split the loop into helpers, for example one for the lowest corner and one for the section. I'm not doing that. It changes structure as well as names, and a pure rename is much easier to confirm as behaviour-neutral in a physics path that runs every step. I'm also keeping the existing comments and updating the two that mention vector4 and num6 by name.

For the literals, 0.2777778f becomes the shared km/h-to-m/s constant in Useful, and the two 1E-06f thresholds become Useful.SmallNumber. Those constants probably already exist there, but I still need to check that their values are exactly 0.2777778f and 1E-06f. Any difference would quietly change the max speeds after setup, and with them the drag thresholds and when horizontal velocity counts as zero. I'll also check that the comparisons survive exactly as written: the strict speedRatio > 1f, highCornerHeight > threshold, deepestDamagedHeight > lowestCornerHeight, and deepestDamagedHeight < 0f. So will the argument order in the TryApplyDamage call.

Scoping also needs a look. The loop variable floater2 becomes floater. The earlier loop that uses floater sits in the setup method, so I expect no clash. The same goes for reusing speedRatio and axisSign across branches, which matches how the single num5 and num8 were reused before. I'll check that the compiler accepts all of this without shadowing. TryApplyDamage takes the values positionally, so renaming the arguments doesn't affect it.

A test should pin the outputs, not the names. With the existing comment examples, a 2×1×4 box should give a sectionToVolume of about 1.79. A floater with its lowest corner 1 below the water, its high corner 1 above, and a diagonal of 2 should get a section of 0.5. MaxVSpeed and MaxHSpeed should be scaled by 1/3.6 after setup. Beyond that, a fixed scripted drop of a floatable into water should produce the same rigidbody forces, the same InWater and IsFlooded transitions, and the same wreck-collider position, both before and after the rename.